The invite-friends test does not test the invite screen. It calls WebService.GetInvitableFriend, FB.AppRequest and WebService.InviteFriend by hand, copying what InviteFriendView does. If the view's flow breaks, the test still passes. I want the test to drive the real InviteFriendView: it loads the invitable friends, invites them all, and the server counts two invites. It should also confirm that the loading box closes when the work is done.

The test today logs in a guest and initialises Facebook. It then makes the calls itself. It calls GetInvitableFriend and checks "irif" is "1". It calls FB.AppRequest with two hard-coded ids and passes the result to InviteFriend. It then checks Me.Invites is 2 and "hiafr" is "1". The comment says the view's loading box is the reason for this, but that means nothing in InviteFriendView is checked. The cell prefab, the default selection and the order of the two calls could all break and the test would not notice. The sibling mail test is moving the same way: it gets the view from game.View and uses its prefab fields and buttons.

So I get the view with game.View<InviteFriendView>(). I give it a FriendItemView as CellViewPrefab, because the scene normally provides that row prefab. Then I let it settle and wait for LoadingBox to go inactive, which means the list loaded through the web and the Graph API. After that I call OnInviteFriendClick. This relies on every friend starting selected; I should confirm that in the view code. The test waits until Me.Invites reaches 2, settles, and asserts the loading box is closed again. A box left open is a real user-facing bug, so that check matters. I drop the raw "irif"/"hiafr" checks, since the invite count and the loading box now carry the behaviour. The comment above the test should describe the view's flow instead.